Different systems gate their per-frame work on different game-context values. Input checks IN_BATTLE, ship repair checks ARENA, and world sector handling checks FLIGHT. The context should be one shared state, so player input, ship upkeep and sector tracking all run together whenever the game is actually being played.

Right now InputController.Update returns early unless there is a player ship and GameManager.Context equals GameContext.IN_BATTLE. It refers to a standalone GameContext type. Elsewhere Ship.Update is gated on ARENA and GameWorld.OrderedUpdate on GameManager.GameContext.FLIGHT. Those are three different "playing" states and two ways of naming the enum. So input may be read while the world's sector logic is idle, or the reverse. I'm settling on a single GameManager.GameContext.IN_GAME value and fully qualifying it as GameManager.GameContext, the form GameWorld already uses. I'm not keeping the per-mode values and making each system check several of them.

The check itself stays a simple inequality with an early return, and lockTimer still only accumulates past that gate. Its comment changes from "in battle" to "in game", and the summary on Update gets the same update. Ship and GameWorld need the same switch. Any other reference to IN_BATTLE, ARENA, FLIGHT or a top-level GameContext probably needs a look too, including wherever GameManager sets Context. A test should confirm input is ignored outside IN_GAME and handled once the context is IN_GAME with a player ship present.